When a gacha item preview starts and ends while a face texture is still being captured, ending the preview releases the single capture layer even though the face still holds it. The face capture then loses the layer partway through. Ending a preview should release the capture layer only if the preview actually holds it.

There is one capture layer, and uiCameraMng.IsCapture reports whether it is held. A face capture requested through AvatarMng.CreateFaceTexture takes the layer and keeps it while it waits for its parts. CreateItemTexture then starts a preview that has to wait for the layer. When DestroyItemTexture runs, it probably releases or resets the capture unconditionally. That clears the face's hold even though the preview never got the layer. The fix probably belongs in AvatarMng's item teardown, and I still need to check how ownership is tracked there. Teardown should only release the layer if the item preview is the current holder. If the preview is still waiting, teardown should just cancel the wait.

This file only adds a test, so the fix has to live in that other code. The test sets up the equipment database, uiCameraMng, Avatar_Chara and AvatarMng, then runs a frame. The face's parts never arrive, so it keeps the layer. The test starts a face capture, runs a few frames and asserts that capture is active. It then starts and destroys an EQ_SWORD preview, runs one more frame, and asserts that capture is still active.